Two test classes each carry their own private copy of the same helper that reads a body's bounding box and rounds it to six decimals. The copies should become one helper that every test deriving from the shared base class can use, so they cannot drift apart.

Right now DrawDieCreatorTests has a private static Box(Body), and so does the mirror test class, the one with the YZ plane. Both wrap the body's tag with Snap.NX.Body.Wrap and take its Box3d. Both return min X, Y, Z, then max X, Y, Z, each rounded to six decimals. One copy's comment talks about seeing the body through its component, which means the same box works for occurrences. DrawDieCreatorTests derives from Drives. The base class that starts the timer and holds Named<T> is probably Drives as well, so a protected static Box there is visible to both classes without any qualification.

I'm keeping the signature identical, taking NXOpen.Body and returning double[], so existing calls like Box(body) compile unchanged once both private copies are deleted. I'm fully qualifying NXOpen.Body in the base class because I'm not sure which usings are in scope there. I still need to check that the base file has the System.Linq import for Select. The doc comment should say that for an occurrence the box is the placed one, since that is what the mirror test depends on. The existing die and mirror tests that compare boxes are what pin the behaviour, so no new test is needed.